The method that builds the Internet Explorer policy report uses misleading local variable names. The XML document loaded from the embedded gpreportTemplate resource is called `m_xmlPolicy`. The `m_` prefix suggests a class member, and the name is almost the same as `l_xmlPolicy`, which is the output policy element. The string holding a registry value's name is called `l_sValue`, though `l_value` holds the actual value. Readers confuse template and output, and value and value name. The names should say what each holds, and the generated report must stay exactly the same.

Right now the method loads the embedded resource `iedigest.Resources.gpreportTemplate.xml` into a local named `m_xmlPolicy` and selects its `//Regkey` nodes to drive the loop. Deeper in that loop, each policy it emits goes into `l_xmlPolicy`, an element created in `MainXmlDoc`. So two variables that differ by one letter refer to two different documents: one is the input template, the other is the output report. In the same way, `l_value` gets the data returned by `l_regkey.GetValue(...)`, while `l_sValue` gets `l_xmlChild.Attributes[0].Value`. That attribute is the name of the registry value, and it is what goes into the `RegValueName` attribute. Nothing is broken at runtime. The names just make the code easy to misread.

I'll rename the template document to `l_xmlTemplate`. That matches the `l_` convention for locals used throughout this method and says what the document is. I'll rename `l_sValue` to `l_valueName` so it sits clearly next to `l_value` and matches the `RegValueName` attribute it feeds. I could drop the variable and use the attribute expression directly where `RegValueName` is set, but a named local is easier to read. I'm also not moving the template into a field, because it is only used inside this method. The redundant `.ToString()` on an attribute value is harmless, and I'll leave it alone to keep this a pure rename.

Every use of the old names has to change together: the declaration, the `Load` call, the `SelectNodes` call, and the assignment to and read from the value-name string. Since the old identifiers no longer exist, the compiler will flag any I miss. Other parts of this method that I'm not editing probably don't use them, but the build will confirm that. For a check, I'd generate a report before and after the rename and compare them. The output should match byte for byte, and `RegValueName` should still carry the template's first attribute for each value.